The chart and view code still sits under the old ValbeLia.RalvoVex namespaces, but the project is now ValbeLia.IxtadorSuiteCore. Move the EtfPatulous series provider and its sibling chart files to the IxtadorSuiteCore namespaces so that names match the project and everything keeps compiling consistently.

Right now EtfPatulousChartSeriesProvider lives in ValbeLia.RalvoVex.Source.Views.Tympanometry.EtfPatulous. It imports ValbeLia.RalvoVex.Converters and ValbeLia.RalvoVex.Views, probably for ISeriesProvider and the converters it binds with. The rename is project-wide. The other EtfPatulous classes, the WideBand, MultiHz, Screening, ETF and ARLT providers, and the chart behavior are all moving to ValbeLia.IxtadorSuiteCore at the same time. So this file has to follow, or its usings will point at namespaces that no longer exist. I keep the sub-path Source.Views.Tympanometry.EtfPatulous exactly as it is and swap only the root segment. That way the relative structure, and any XAML or code that refers to these types, only needs the same prefix swap rather than a reorganisation.

Type aliases or forwarding shims would leave two names alive, so I'm not using them. Other files still need the same rename, including XAML clr-namespace mappings, which I still need to check. The test is that the solution builds and the patulous chart still draws its series.